The XPert input for the age-and-amount check still reads the chart name, request type and plan code under the old mapping category names. Those names are being replaced across the rules engine, so this lookup has to follow the renamed categories. Otherwise the values it sends no longer line up with what gets mapped.

The method that builds InputReqtsAgeAndAmountDTO fills ChartNameXPert, TypeDemandeXPert and PlanCodeXPert by asking _valeursXPert for values under CategoriesAMapper.TABLES_PRODUITS_SEMENTAIRE, TYPE_DEMANDE and PRODUIT. The table-code mapper now stores coverage values under Plan_Code, Chart_Name and Type_Demande. It writes couverture.Plan under both Plan_Code and Chart_Name. If this reader keeps the old keys, it probably no longer compiles against the renamed enum. Even where it does, the lookups could return null, and the null-conditional ToString would quietly pass empty XPert fields through.

I point each property at its matching new member: chart name goes to Chart_Name, request type to Type_Demande, plan code to Plan_Code. AgeMontant stays as it is. A test should map a coverage through MapperValeursCouverture and then check that all three DTO fields carry the expected plan and request-type values. The chart name and the plan code should both equal the plan.